Several UltraWinGrid source files still carry `using` directives they no longer need. These include the SOAP formatter namespace, grid value-list and child-control-support namespaces, DataErrorUI, printing, editors, masked edit, and a few aliases. We want these dropped so each file depends only on the namespaces it actually uses, which makes real dependencies easier to see and trim.

This file imports `System.Runtime.Serialization.Formatters.Soap`, `Infragistics.Win.UltraWinGrid.ValueLists`, `Infragistics.Win.UltraWinGrid.ChildControlSupport` and `Infragistics.Win.DataErrorUI`, plus the alias `CultureImpl` for `CultureSpecific.CultureInfoImpl`. I believe nothing in the file still refers to types from these, so they are dead weight. The SOAP import matters most, because it names a formatter namespace the grid probably shouldn't need. I'll keep `Infragistics.Win.CalcEngine`, `Infragistics.Win.Layout` and the `ISerialization` alias, since those still look used.

The same cleanup applies in sibling files. The designer-side file drops Printing, Intern and the `FormatType`/`FormatTypeVBNet` aliases. The column file drops UltraWinEditors and UltraWinMaskedEdit. For each removal I still need to confirm there are no leftover references, including fully qualified names and the `CultureImpl` alias. The check is simply that the project builds cleanly with no new unresolved type errors, and that runtime behaviour stays unchanged.